In the result window, materials copied from the source model onto the character are applied to the wrong parts whenever the two renderer lists do not line up by position. Each source renderer's materials should go onto the character renderer that has the same name. Otherwise the displayed character looks wrong.

Right now the loop walks `sourceRenderers` and, for each `MeshRenderer` or `SkinnedMeshRenderer`, checks with `Any` that some target renderer has the same name. Then it writes the materials to `targetRenderers[counter]` and bumps a separate counter. The name check only gates the assignment; it does not pick the target. So the materials go to whichever target sits at the next index. That is correct only when both hierarchies list their matching renderers in the same order and the target has no extra renderers ahead of them. Any difference in child order or renderer count shifts every later assignment onto the wrong mesh.

The fix is to pick the target by name. I'll use `First` with the same predicate that `Any` already checks, and drop the counter entirely. `First` cannot throw there, because `Any` has just confirmed a match exists. If names repeat within the character, the first match receives the materials, which is probably acceptable. A test should pin down the case where the target renderers come in a different order from the source, or the target has extra renderers, and check that each named renderer ends up with its source's materials.